The common network variable gets its type format with a different resource-file scope than the other ShortStack helpers use. Its format should be resolved the same way as theirs, so that the type it gets, and what Read and IsManual decode, matches the rest of the configuration code.

Today the helper finds the common variable on the "Program" LonMark object by the common resource's programmatic name. On every call it reapplies GetCommonVariableFormat through a TypeFormatInfo built with Drf.FileScope.All and the service's ProgramId. Read and IsManual each call it, so each of them picks up whatever type that scope search resolves. The other ShortStack helpers use a scatter of scopes (ApplicationLayer, None, Any, System, Device, UserScope) for the same kind of lookup, and they are all moving to FileScope.First. If one helper keeps All, a format name defined in more than one resource file could probably resolve differently here than everywhere else.

I am switching this call to First rather than adding special handling for this one helper, so that every format change takes the same path. The lookup itself, the reformat on each call and the ProgramId argument stay as they are. A test should resolve the common variable through this helper and confirm that it carries the expected format type. It should also confirm that Read and IsManual see the same field layout. The case that most needs pinning down is a format name present in several resource files.